On Mono, printing breaks once a print preview has been shown. Pressing Print inside the preview window does not print the document. Closing a preview and then using the ribbon Print also produces no output. Printing only works when no preview has been opened before it. Users expect both paths to print the whole document, across as many pages as it needs, just as a direct print does. The test suite should cover printing from the preview window and printing after a preview, not only the direct ribbon print.

The current test, PrintPutsAllTheTextOnAsManyPagesAsItNeeds, fills the editor with Lines(150) and answers the Ctrl+P and menuItem23_Click dialogs with Cancel. It then prints once through office07Button9_MouseClick, answering OK. To find the output it polls ~/PDF up to 60 times with 500 ms sleeps and accepts any PDF whose last write time is at or after a timestamp taken one second before printing. It runs pdfinfo for the page count and checks that every line appears in order. Nothing in it opens a preview, so it never reaches the broken paths.

The cause is probably in how Mono handles the document after a preview. The preview renders by putting its own print controller on the PrintDocument, and Mono leaves that controller in place after the dialog closes. A later Print() on the same printDocument1 therefore goes back through a preview-style controller and produces no printed output. Two places need fixing. First, after each pPreview.ShowDialog() in the main form, printDocument1.PrintController should be set back to a StandardPrintController; there are two such call sites, so both need it. Second, the preview window's own print handler should install a StandardPrintController on printPreviewControl1.Document just before calling Print(), because the preview has just used the document. I could save the controller from before the preview and restore it, but a standard controller is what a normal print needs, and setting it fresh avoids depending on what Mono left behind. Doing it only inside the preview window would not be enough, because the ribbon Print in the main form also reuses the document.

For the test, I want to check the same "all lines, in order, on enough pages" condition for several print paths. So I'll move the PDF wait and check into a helper that takes the print action as a delegate. With more than one print in a test, the timestamp rule breaks down: the second check could accept the first PDF, since it was also written after its start time. The helper should instead record every existing PDF and its last write time before printing. It then only examines files that are new or whose write time has changed. This also handles the printer overwriting an existing file with the same name.

The test keeps the Ctrl+P and menuItem23_Click cancel steps. It then covers two paths. In the first, it opens the preview from the main form and clicks Button_Print_MouseClick, then Button_Close_MouseClick inside it. In the second, it opens a preview through menuItem24_Click and closes it without printing. Before closing, it calls Application.DoEvents() so the preview actually renders and leaves its controller behind. It then uses the ribbon office07Button9_MouseClick and answers OK. Which button opens which dialog is something I should confirm in the form code.

Each path must produce a new PDF that pdfinfo reports with a page count, and every "Line i of" must appear in order in that PDF's text. Without the controller reset, each path should wait out its 60 polls and fail on the page count. The original direct-print check no longer runs on its own; its ribbon print now follows a preview.